Several tests set up device settings by pasting literal values straight into UPDATE SQL text, such as NetConnect = 'True'. The tests should pass these values as bound parameters instead, so the setup is stored the way the app stores it.

In the tag-list test, the NetConnect flag is switched twice with literal SQL: first to 'True', to check that tags can't be modified while on the Sync network, and then back to 'False', to let the delete go through. The quoted text is written into the column exactly as typed. That may not match how the app's own code writes that column, and inline literals are the habit we are moving away from in the other test files. There the Device setup now goes through the typed object or through ? placeholders.

I'll keep the Execute call and pass "True" and "False" as arguments behind a ? placeholder. A full Table<Device>().First() plus Update round trip would work too, but it is heavier for flipping one column. I keep the strings as strings because NetConnect is probably a string column compared to "True" and "False". That still needs a look. The assertions should be unchanged: the "connected to Sync network" refusal, then the CustStatus TagCode cleared and the alert code "8" gone.